The in-app purchase offer screen (BuyIAP) no longer builds against the current menu and engine enums. The project has moved to new member names for popup priority, popup type, state-machine steps and menu buttons, and other screens (HUD, leaderboard, game-over menu) are being moved over to them too. BuyIAP still uses the old names, which stops the game from compiling. It needs to use the current names so the project builds again. The purchase, restore and error popups and the offer's button handling should behave as before.

BuyIAP drives its purchase flow through ContextManager.Singleton.Popup.Show and a small FSM. Each popup call passes PopupPriority.Level0 and PopupType.OK, or PopupType.Loading for the "mnuPleaseWait" popup shown before RestoreCompletedPurchases. The two state handlers switch over FSM.StateStep.Enter, TransitionIn, TransitionOut, Exit and Update. The offer state sets ActiveButtons to MenuButtons.A | B | Start. All of these are old member names. The neighbouring files are moving to the new set: PopupPriority.Regular, PopupType.Ok, MenuButtons.Accept and Back. This file has to follow or the build breaks.

For the buttons I keep the meaning. A becomes Accept, B becomes Back, and Start becomes MenuStart. The comment above that line says A, B and Start are active only while the offer is shown. That is still true in spirit, and the FSM logic around it does not change. The idle state keeps MenuButtons.None, which needs no rename.

For the popups, Level0 becomes Regular. That matches what the leaderboard menu now passes for its ordinary confirmation popup, so BuyIAP popups should keep the same relative priority. OK becomes Ok. The "please wait" popup is the tricky one. It currently uses PopupType.Loading, and I am moving it to PopupType.Ok. That probably changes what the player sees while the restore runs, because an Ok popup likely shows a confirm button instead of a pure wait indicator. Before I settle on it I need to check the current PopupType members for a loading or wait kind. I also need to check whether the Show call in the restore callback replaces the wait popup when the result arrives. The success callback with its Hide() and the failure popup keep their arguments apart from the enum names.

For the state steps, Enter maps to Constructor, Exit to Destructor and Update to Tick. Those three carry the real work: _frame.Visible = true plus the ActiveButtons setup and the unlock-text logic on entry, _menu.Tick(deltaTime) on tick, and hiding the frame on exit. TransitionIn and TransitionOut have no direct counterparts, so I map them to PostTick and Render. In both handlers those cases only fall through to break. The exact pairing therefore has no effect on behaviour here. What matters is that the switch still names every step the enum has, so that nothing unexpected falls through. I will confirm against the StateStep definition that Constructor, Tick, PostTick, Render and Destructor are the complete set.

I am not adding compatibility aliases on the enums. The surrounding files are being updated directly, and old aliases would leave two names for one value across the codebase. Elsewhere in the project the gauge animation method and ParisInputType members also change. BuyIAP uses neither, so nothing more is needed here beyond the four enum families. I will check that no other reference in this file, outside the parts I am touching, still uses an old name.

There is little logic to unit test here, so a successful build is the first check. Beyond that, a manual or integration check should show three things. Entering the offer makes the frame visible and enables Accept, Back and MenuStart. Leaving it hides the frame. The menu ticks only while the offer is shown. On the restore path, the wait popup should show first, and then exactly one result popup, either restored or failed, where confirming the success popup hides the screen. That pins down whether the Loading-to-Ok change is acceptable.